The local mission editor in the room scene builds its own copy of the create-level form: name input, mode and map toggles, padlocks on maps, and the create, save, share and close buttons. The ServerMaps scene already builds that same form. Keeping two hand-written versions means they can drift apart, and any fix or extra element has to be made twice. The editor's local mission should use exactly the form the ServerMaps scene builds. Its own start-up logic still shows save and share when it is outside that scene.

When DeadHunter.MODE_LEVEL_LOCAL_EDITOR is on, EditorRoom.Build creates a "ModeEditorLocal" object with ModeEditorLocal and calls its own CreateLevelForm. That method assembles a ui_create_level from scratch. It adds a textinput, mode_toggle and map_toggle, and for each of DeadHunter.numero_regiones maps a btn_map child with a BoxCollider and a "candado" child. It also wires the create_level, save_level, share_level and close_ui buttons. ServerMapsScene.CreateLevel builds the same form on a "ui_create_level" object. Its comment describes the name, mode and map, a padlock on each locked map, and the buttons. So the layout lives in two places.

I want to reuse the ServerMaps builder rather than keep the local copy. It is private, so I'll make it internal. A shared third helper that both callers use is also possible, but the ServerMaps version already exists and is the one the real scene relies on. Pointing the editor at it is the smallest step. After the call, I parent the returned object under the ModeEditorLocal object. The file's header comment should then say the form comes from the ServerMaps scene. CreateLevelForm goes away, and I still need to check whether anything else calls it. The Child helper stays, because Build still uses it for the other editor objects. The Button helper may be left with fewer callers, and that also needs a look.

The two builders probably don't match field for field. I need to check that ServerMapsScene.CreateLevel fills everything ui_create_level's Start relies on outside ServerMaps, in particular btn_save and btn_share, since Start reveals them there. I also need to confirm it sets levelname, which the local form initialised to an empty string. A test should open the room in local editor mode and check a few things. The ui_create_level object should sit under ModeEditorLocal. It should have one map button and padlock per region. Save and share should be visible.